The image animator keeps the index of the visible image in a field called `idp`. The name says nothing about what it holds, so anyone reading the cycling logic has to work it out. Please give it a clear name. Behavior must stay exactly the same.

The animator hides `images[idp]` on each step and increments `idp`. When `idp` reaches or passes `count`, it wraps to 0, and then it shows the image at the new index. The comment above that step already explains the logic as "the current image", so the field should be named `currentImage` to match. It is a private field, so the rename stays inside this class. I'll still search the project for any reflection or string lookup of `idp` in case something reaches it that way, though that's unlikely. The field isn't serialized, so no saved scene or prefab data depends on its name.

This is a pure rename. The hide, increment, `>= count` wrap and show logic stays as it is. Nothing about the assumption that only one image is active at a time changes either. A light test would step through a full cycle and check that each image is active in turn and that it wraps back to index 0.